The airport list adapter still uses names copied from another adapter. Its backing list of AirportWithDistance items is called `partners`, and GetView declares a `partner` local that is never used. GetItemId also casts a position that converts to long without help. None of this changes behaviour, but it misleads anyone reading the adapter. The wanted outcome is an adapter whose names match what it holds and that has no dead locals or needless casts. The same tidy-up is happening across the other list adapters.

Right now AirportListAdapter keeps its items in a protected `partners` field. The constructor also takes a `partners` parameter, stores it in that field and uses it to build the alphaIndexer from each item's Name, and the field is the source for GetView, the indexer and Count. GetView reads `partners[position]` into a local `partner` and then never uses it, because it reads `partners[position].Name` again. GetItemId returns `(long)position`. The names probably came over from a partner-list adapter. The item layout is still PartnerListItem, and I am leaving that alone because the resource name is not mine to change in this tidy-up.

My plan is to rename the field and the constructor parameter to `airports` everywhere in this file, drop the unused local, and let the int-to-long conversion happen implicitly. I am choosing not to go the other way and keep one `airport` local that GetView uses for the text. The point here is to delete dead code, and indexing directly keeps the change small.

The field is protected, so a subclass could refer to `partners`. I still need to check whether any derived adapter does. Anything that passes the list by position to the constructor is unaffected by the parameter rename. Behaviour should stay identical: the same indexer entries are built, a null list is still skipped when building the indexer, and Count and GetItemId return the same values. A quick test should build the adapter with a few airports and check Count, the indexer, GetItemId and the Name shown in each row.